Rolling the die in the treasure-hunt event does not spend a roll. A player with one roll can roll, and the remaining count neither drops on the button label nor in the saved event data, so they can come back and roll again for free. Each roll should use up one of the player's rolls. The counter should update at once and the new value should be persisted. A player with no rolls left should get the prompt instead of another roll.

In the roll handler, the code picks a target angle, which fixes the outcome. It then calls __UpdataInfo() and runs the wheel and die animation, but it never touches hd_JsonData.xunBaoCount. Nothing else seems to spend the roll, so the count stays at whatever it was. The fix is to decrement xunBaoCount in that handler, after the roll is decided and before __UpdataInfo(). The button's img/txtCount then refreshes from the new value. I want it there, not at the end of the animation, because the player can press btnBack while the die is still moving. Spending it up front means leaving mid-animation cannot skip the cost. I should still check whether __UpdataInfo or the landing logic saves the data to HD_Data.json, since the count has to reach disk as well.

The test starts with xunBaoCount at 1 and now starts at index 12, probably so the run still ends on index 18 as it asserts. It should pin three things. Right after the roll, the count label reads "0". After the wait, the saved JSON contains "xunBaoCount":0. Finally, reopening the panel and pressing btnXunBao with zero rolls shows PanelWithdrawTip_HD, which is probably the existing no-rolls prompt. That last check shows the zero count actually blocks a second roll, not just that the label changed.